The configuration tool's form is a partial class spread across several files, but its parts do not all sit in the same namespace. At least one file already declares geminiConfigToolForm under SMARTONE, and others still use the old QUATAZA namespace and reach images through QUATAZA.Properties.Resources. Because of this, the partial class pieces do not join into one class, and the product naming stays inconsistent. I want every part of the form, and every resource lookup it makes, to live under the SMARTONE namespace so the form builds as one class and matches the product name.

Right now this file declares namespace QUATAZA and names the resource class by its full path in several places. The button hover and leave handlers swap minimizeButton, programButton, questionMarkButton and redXButton between their normal and "Rev" or pressed images, such as minimizeRev and minimize, button_image_d_28 and button_image_n_22, questionRev and question, RedXRev and RedX. One branch also sets the form's BackgroundImage to quataZaG_TR. Every one of these lookups is written as QUATAZA.Properties.Resources.

The trouble is that partial class declarations only merge when the namespace matches exactly. Other parts of geminiConfigToolForm, including the variables region and the designer code with InitializeComponent, are already in SMARTONE. So QUATAZA.geminiConfigToolForm and SMARTONE.geminiConfigToolForm are two separate types, and this file's handlers lose sight of the controls and fields declared in the other parts. The fix is to change the namespace declaration to SMARTONE. The full-path resource references also have to move to SMARTONE.Properties.Resources, because QUATAZA.Properties will probably stop existing once the project's root namespace and generated resource class are renamed. I could drop the prefix and use just Properties.Resources, since it would resolve inside SMARTONE. But keeping the full path matches the existing style and the sibling file, which makes the same swap for quataZaG_AMWM and quataZaG_AMWOM, and it keeps this change to a straight rename.

I am leaving the resource names as they are, quataZaG_TR included. Renaming them would also mean changing the .resx and the generated designer, and that is outside this task. I still need to check that the project's root namespace, the Resources.Designer.cs namespace and the .resx manifest name are all SMARTONE. If they are not, ResourceManager will fail at runtime even though the code compiles. I also need to search the project for any QUATAZA references that remain, such as Program.cs or the settings classes.

A test should confirm the project builds with only one geminiConfigToolForm type. It should also load each image used here without error, and check that hover and leave on each button sets the expected bitmap.